The value that tells the program which edition is running (Coin, Bourse, AS, Accounting, AccountingPlus, Finance, Loan, Check and others) sits in a type with an unclear name, inside an unclear namespace. Every caller has to reach it through that cryptic path, which makes edition-dependent code hard to read and search. The holder should be reachable under a readable name in the TalveBex namespace, and every caller in the project should use it. The edition-dependent behaviour must stay exactly as it is today: which tables get cleared, which rows get deleted by date, and how the balance and total queries are built.

This file, in namespace coRSFbyl5VwsTN1orxF, branches on the running edition in several places. The table-clearing routine runs one statement unless the edition is Coin. It runs a group of statements unless the edition is Bourse or Coin, and runs one more only for AS. GetTotal swaps in a different query for AS. The date-based delete mirrors the clearing conditions with its numbered commands. The balance-row builder and the balance calculation append query fragments for particular sets of editions. Every one of these reads the edition through OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh and compares it against ValdaLor.Classes.Constants.Softwares.

The edition holder is being moved to TalveBex.ProductInfo, and its members keep their names. Once that happens, the old path no longer resolves, so every caller has to point at the new one. The same move touches the startup code, which uses kuxpi82l03, TrNp0g5PYQ and n76phxG2dX as well as vsgpPOodvh. It also touches the import chooser, which writes its references with global::, and the report code under TalveBex.Dafater.

In this file I am writing the full TalveBex.ProductInfo path at each use rather than adding a using directive. The file already spells out every external name in full, such as ValdaLor.Classes.Constants.Softwares and the string helper, so the full path keeps it consistent. Its namespace is not under TalveBex, so a bare ProductInfo would not resolve here without a using. I could leave a forwarding type at the old location, but I reject that because it keeps two names for one thing and hides callers I missed. I could also pull the edition into a local variable at the top of each method, but I am not doing that. It is unclear whether vsgpPOodvh is a plain field or a property, so caching its value could change when it is read. I keep the edit a strict one-for-one swap.

The risk is in the conditions themselves, so I am keeping every operator and operand where it is. I preserve each != against Coin, each && pairing Bourse with Coin, each == chain joined by ||, and the nesting inside the Loan/AS branch where a fragment is added only when id is not -1. The comment saying the date-based delete mirrors ClearTables has to stay true, so both methods change in the same way. The encoded query arguments stay untouched, since nothing about the SQL is meant to change.

Beyond this file, I need a project-wide search for OnQ9KHpeM1Ypf43tWRR and Xy1EdGpG2gEDpRvEkNP. That covers qualified uses, global:: uses, using directives, and probably designer or resource code that references the type. Members other than vsgpPOodvh also need their callers checked. The build is the first gate, because any reference left behind fails to compile.

For tests, the useful thing to pin down is behaviour per edition. For each Softwares value, the set of statements the clearing routine and the date-based delete execute should be identical before and after the move. The query strings produced by GetTotal, the balance-row builder and the balance calculation should also match for each edition, including the id -1 case for Loan and AS. A check that no source still names the old namespace would catch stragglers in files I have not opened yet.